The translation helper class in Pribetix.WinUI.Common has misspelled identifiers. The field that holds the language database transaction is spelled "dbTransation". The private method that translates DevExpress ribbon controls is spelled "TranslateRobbon", and its local variable is "robbon". These typos make the code harder to search, read and review, and they tend to spread when people copy them. Please correct the spellings to "transaction" and "ribbon" throughout the class. Runtime behaviour must stay exactly the same: the same commits, rollbacks and ribbon captions and hints.

The class keeps a SQLiteConnection in dbConnect and a SQLiteTransaction in a private field named dbTransation. The constructor-style setup opens the connection from dbPath and begins the transaction on it. The grid-translation path checks whether dbTransation.Connection is null and, if it is, opens a fresh connection and transaction. CloseDbConnect commits when nInsert is above zero and otherwise rolls back, then closes and disposes the connection. Separately, the control-walking code sends any DevExpress RibbonControl to a private method called TranslateRobbon. That method casts the control to a local named robbon. It collects the Caption and Hint of every BarButtonItem, records each caption through InsertToDb, passes both arrays through XlateText, and writes the translated values back.

Nothing is functionally broken. The problem is only the spelling: "Transation" and "Robbon" are typos for "Transaction" and "Ribbon". They make grep for "transaction" or "ribbon" miss these places, and they look careless. The fix is a pure rename: dbTransation becomes dbTransaction, TranslateRobbon becomes TranslateRibbon, and the local robbon becomes ribbon. Every reference inside the method body changes too, including all the Items[i] accesses in both loops.

I could also tidy the surrounding code while I am here. For example, the ownConnect branch reassigns dbConnect without disposing the old one. The ribbon loops could also use a pattern-matching cast. I am deliberately leaving those alone. Mixing behavioural edits into a rename makes the rename harder to review and riskier to accept. If the connection handling deserves attention, it should be a separate change with its own reasoning.

On scope: the field and the method are both private, so no code outside this class can reference them directly. The rename therefore stays inside this file. Reflection or string-based lookups of the names would break silently. That seems very unlikely for a private helper like this, but a quick project-wide search for "dbTransation" and "TranslateRobbon" costs nothing and would show whether any other file or designer resource mentions them. I also want to catch every occurrence in the class: the declaration, the setup, the grid branch, CloseDbConnect, and the one call site in the control dispatch. If I miss one, the build fails, so the compiler will flag any leftover reference rather than letting it slip through.

Edge cases are essentially absent because behaviour is identical. The null-connection check, the commit-versus-rollback decision on nInsert, and the BarButtonItem filter all keep their exact conditions. The ribbon arrays are still sized by Items.Count, and non-button slots stay null exactly as before, so XlateText receives the same input. Comments and the Chinese XML summary on the ribbon method stay as they are.

For verification, a successful build is the main check, since any missed rename is a compile error. Beyond that, a test should pin down behaviour rather than names. Translating a form that contains a RibbonControl should still replace each BarButtonItem's Caption and Hint with the translated text. CloseDbConnect should still commit after at least one insert and roll back when nothing was inserted. If existing tests cover these paths, running them unchanged is enough to show the rename is behaviour-neutral.